In the store, selecting an item you already own shows the same screen as an unowned item. It shows Purchase if the item has an upgrade and a lone Back button if it does not. There is no way to equip or unequip a bought power. Owned items should offer Equip or Unequip based on their current state, plus Upgrade while an upgrade remains.

Right now, when a selection is made, StoreManager branches on selection.IsPurchased. Both arms are the same: HasUpgrade leads to StoreScreen.PURCHASE, and anything else leads to StoreScreen.BACK_ALONE. The comment says this outright. So ownership never affects the screen, and a player who buys a power cannot equip it from the store. For the owned case I'll choose the screen from selection.Equipped. With an upgrade available, that gives UPGRADE_UNEQUIP or UPGRADE_EQUIP. Without one, it gives UNEQUIP or EQUIP. The unowned arm stays as it is. I'll rewrite the comment to describe the new behaviour.

I still need to check that those four screens exist in StoreScreen. I also need to check that the button handling for them really changes the equipped powers and then re-selects, so the screen flips from Equip to Unequip. A test should buy the part-of-speech power and tap Equip. It should then assert that PowerManager holds exactly that power. After that it should tap Unequip and assert the list is empty, with Equip offered again.